The Perforce editor integration breaks when a user works on more than one file at a time. When several fully specified files are passed to the helpers that turn our file specs into Perforce file specs, only the first file is kept and the rest are silently dropped. Syncs, resolves and similar operations on a multi-file selection therefore touch a single file. Also, force-resolve does not take effect, because the resolve options do not reach Perforce as the force flag. Every file in a selection should be handled, and force-resolve should actually force.

Two separate problems live in this Perforce controls class. Both affect users who act on more than one file or who ask for a forced resolve.

The first is in the resolve path. `ResolveOptions` is built by adding an entry under the key "0", with `ResolveFilesCmdFlags.ForceResolve.ToString()` as its value. That reads like a misuse of the generic `Options` dictionary. Options are probably sent to the server as key/value flags, so "0" means nothing to the command and the force flag is never passed. The fix that fits this construction is to add the real command-line flag "-f" as the key with a null value, so it goes out as a bare switch. I could instead try the typed resolve options constructor that takes the enum. But I would need to check that such an overload exists in the library version we use, and the raw "-f" key stays inside the `Options` object this method already builds.

The second problem is in both spec-conversion overloads: the one that takes a `versionSpec`, and the one that always uses `VersionSpec.Head`. Each looks at `fileSpecs[0]`. If that first spec has `DepotPath`, `LocalPath` and `ClientPath` all set, the method builds one `FileSpec` from it and returns a one-element list. The existing comments even say the other items are ignored. That is the cause of the multi-file bug.

My plan is to keep the first spec as the thing that decides which branch runs, and then, inside the fully specified branch, loop over every item in `fileSpecs` and convert each one the same way. I am deliberately not rewriting the branch selection to judge each item on its own. That would be a larger change to behaviour. The lines here do not show whether mixed lists really occur, and the other branches (depot-only and so on) have their own handling that should still get a look to see if it drops items in the same way. For the first overload, the per-item work stays exactly as it is. A depot path without "/..." gets "/..." appended unless it contains a dot. A path that already contains "/..." is left alone. Client and local paths always get "/..." appended. The second overload passes each item's three paths through unchanged, with head revision. I will reassign `spec` inside the loop in the first overload so the body reads the same as before, and update both comments so they describe the new behaviour.

Edge cases need care. Because only the first spec is tested, a later item with a null `ClientPath` or `LocalPath` would now give a string like "/..." in the first overload, or a null path object in the second. Before this change such items were simply dropped. That is a possible regression if callers mix kinds, so I should check the callers. A one-element list behaves exactly as before. The dot heuristic stays crude: a folder with a dot in its name is still treated as a file. I am not fixing that here.

Nothing else in this file has to change, since the callers already receive an `IList<FileSpec>`. Callers that worked around the single-spec behaviour, if there are any, should be reviewed.

Tests should check that a list of three fully specified specs gives three `FileSpec` objects, in input order, with the depot-path rule and the "/..." suffixes applied to each. They should check that the head-revision overload keeps each item's paths and uses `VersionSpec.Head`. They should also check that the resolve call's options contain the "-f" key. If possible, an integration check should confirm that a forced resolve actually runs.